Several integration tests get back to the world map by calling screen controllers' OnBackButtonClicked directly, or by popping screens off the director. They skip the real input path, so a broken back key or close button would go unnoticed. The tests should drive navigation the way a player does.

In this file, the mission-launch flow leaves by calling launch.OnBackButtonClicked() and then map.OnBackButtonClicked() to close the story region panel. LeaveGuild loops on ScreenDirector.Director.currentScreen.OnBackButtonClicked() until the world map is showing. Those calls go straight into the handlers. That checks less than the test claims, because the actual trigger, the back key or a button's onClick wiring, is never exercised. So I route screen exits through GameSession.PressBack(). The story region panel is a panel on the map, not a screen, so I close it with GameSession.Click on its "CloseButton".

The same switch has to happen in the other test files that use these calls, and in the direct DialogDidConfirm calls there too. The assertions stay as they are. The RunUntil wait for the world map with no dialog still fixes the end state, and so does the check that storyRegionView is inactive once closed. In LeaveGuild the loop exits only when CurrentScreen equals WorldMapScreenKey. Because the key press is probably handled within the call, each pass has to actually move a screen back, or the loop never ends. I should confirm that PressBack pops synchronously, or add a frame to the loop.